The double-click behaviour of the list form in hidden ("cache") mode has no test. In that mode, double-clicking a row should write the chosen value into the worksheet's active cell and move to the next cell down. When the active cell is locked, nothing should be written. This is the path Excel macros rely on to fill a sheet. Today the tests can only open the form with its default settings, so this path is never checked. I want a test that pins this behaviour down, with the existing tests kept as they are.

The test helper ouvrir creates a new Form1 itself. It then sets the workbook path, the sheet "Liste", the visible columns A to D, and optionally the group column and values before the form loads. A test has no chance to set mode_cacher or to attach a worksheet to _excel_worksheet before that happens. Setting them on the returned form would probably be too late, if the form reads them while loading. So hidden mode cannot be tested through the helper as it stands.

One fix would be to add parameters to ouvrir for the hidden mode and the worksheet. That adds a new parameter for every future setting. Instead, I let ouvrir take an optional, already configured Form1 and create one only when none is passed. A test then sets whatever it needs with a With initializer and still gets the shared setup. I put the form first, so the one existing call that passes a group and values becomes ouvrir(, "C", {...}). Calls with no arguments keep working unchanged.

The test runs on STA like the others. It activates C5 on a worksheet object, marks C6 as locked, and double-clicks row 4 and then row 0 through Gi_DoubleClickRow, selecting each row first. It should show three things. Only C5 appears in the worksheet's written values (feuille.Valeurs). C5 holds "Banane", the value from row 4. The active cell ends on C6, so the first write moved down a row and the second double-click, on a locked cell, neither wrote anything nor moved on. Checking the full set of written keys, not just C5, is what catches a write into the locked cell.